When a worn weapon's durability runs out, the break happens after a short delay. If the player equips another weapon during that delay, the newly equipped weapon is the one consumed, not the broken one. The weapon that actually broke should be the one removed and reset, whatever is held by then.

Today, when durability drops to zero, the code sets isEnchanted to false, raises flag, and starts the countdown t at 1.0. When t goes below zero, it calls BreakWeapon with whatever GameController.Instance.weaponController.currentWeaponType is at that moment. BreakWeapon then resets the durability of WeaponController.Instance.GetCurrentWeapon() and consumes that type. The cause of the bug is that the weapon type is read late. A swap during the countdown, for example to a pistol, makes the pistol get consumed. The club's durability is never reset either.

I'll capture the current weapon type into a field, itcurrent, at the moment durability hits zero, and pass that to BreakWeapon. Inside BreakWeapon I'll look the weapon up by its type through GetNumber and GetWeapon instead of GetCurrentWeapon. That way the correct weapon gets its durability restored to DurabilityMax. It still equips Fists unconditionally, which probably needs a look later.

A test should break a club, equip a pistol before the countdown ends, and then step frames. It should check that the club count is 0, the pistol count is 1, and the club's Durability equals DurabilityMax.